The column auto-width routine is hard to read because its working values are named f0, f1, f2 and f3, and one of them only copies the loop value. Anyone checking the header-versus-trimmed-mean rule has to trace which float holds what at each step. I want the same routine with names that say what each value is: a measured width, a running sum, the chosen width. Column widths must come out exactly as they do today.

Today the routine measures the header text of row 0, padded with "MMMM", in the header font, and stores it in f0. For rows 1 to 29 it measures each non-empty cell padded with one "M" in the content font and adds it to the list. f3 then starts as the header width. If the list has more than three entries, it is sorted and the smallest and largest are dropped. f2 sums the rest, using f1 as a copy of each loop value. f0 is overwritten with the mean, and f3 keeps the larger of the two. The column width is then (short)(f3 + 1). The logic is fine. The problem is only that the four letters hide which value is which.

I am renaming f0 to measured, f2 to sum and f3 to width, and dropping f1, since adding the loop variable directly gives the same sum. I keep measured reused for both the header width and the later mean, instead of adding separate header and mean variables. That keeps the order of assignments, and so the results, the same. A fuller restructuring could come later if wanted. The comments already explain the header-versus-mean rule, so the names only need to match them.

Nothing outside this method should need to change, because only local names move. A test should fix the current results. Using the example in the comment, header 48 and cells 40, 50, 60 and 70 should still give 56. A column with three or fewer non-empty sampled cells should still give the header width plus one, truncated to short.